When a new ecoDMS document type is created before the list of document types has ever been loaded, the cached list ends up incomplete or gets thrown away. A freshly added type should always appear together with all existing types in the cached list.

Today the method that creates a new document type saves an EcoDmsDokumentArt and then appends it straight to the backing field dokumentArten. If nothing has read DokumentArten yet, that field may still be empty, or unset. The comment there admits that the next DokumentArten read then replaces the list with a full reload. So the append only holds up if the cache was already filled. Otherwise it either vanishes or leaves the cache holding just the new item, depending on how the getter decides to reload. I'd still want to check that getter to be sure which.

I'd rather not reach into the field. Instead I read the DokumentArten property into a local variable right after the transaction begins, before saving. That forces the cache to load with the existing types. The new type is then added to that loaded list, and the save and commit flow stays the same.

Loading first matters. If I loaded after Save, the reload could already include the new row, and adding it again would duplicate it. A test should start with an empty cache, create a type, and check that the list holds every stored type plus the new one, each exactly once.